Two names in the SharePoint grid code are misleading. The column mapper's public method for copying field settings onto a grid column is misspelled "IntializeGridColumn". The dialog URL helper calls its argument `url` even though it receives a query string. Both should read correctly so callers and maintainers aren't confused.

Right now the grid builds its columns by calling `mapper.CreateTableViewColumn(field)` and then `mapper.IntializeGridColumn(column, field)`. The typo sits in a public method on the mapper, so any call site has to repeat it. Separately, `GetDialogueUrlSuffix` takes a parameter named `url`, but its doc comment and its logic treat that value as the query. When the value is non-empty it returns the "&IsDlg=1&" prefix plus the Source parameter. Otherwise there is no leading '&' and no IsDlg flag. Calling the argument "url" suggests a whole address is passed in, which it is not.

I'll rename the method to `InitializeGridColumn` where it is declared and here. The project probably has other callers, so I need to search for any I miss, because they would no longer compile. Keeping a misspelled alias would only keep the typo alive. Renaming the parameter to `query` is local to the method and changes no behaviour. These are pure renames, so existing tests should pass unchanged. A compile-time check that every caller resolves is the real guard.